Several user-facing window behaviours have no automated coverage. Nothing checks that a saved project reopens with its image panes, calibration scale, measurements, layers and drawn elements intact. Nothing checks that the welcome dialog appears on the very first start but not on later ones. Nothing checks that the About dialog's licence button opens the licence text in the language currently in use. These are easy to break without anyone noticing, so the window-level tests should cover each of them. The existing export test's measurement setup should also be shared rather than duplicated.

The window job tests already cover settings and export. The export test builds its own scenario. It starts from `WorkflowTests.Calibrated()`, which is calibrated at 50 px/m. It sets `ShowMeasurementLabelDialogAsync` to return "Door", starts measuring, and clicks (0, 0) and (30, 40) on the calibrated pane. Those points are 50 px apart, so the measurement is exactly 1 m. The new open-project test needs the same starting point. Rather than copy those lines a second time, I'll move them into a small private helper next to `Open()`. The export test will then call that helper in place of its inline setup.

For the open-project test, the point is a real round trip through disk. I'll take the measured model, add a layer named "Windows" through `AddLayerCommand`, and draw a rectangle with two clicks. I'll save it with `ProjectSerializer.Save` into a fresh temp subdirectory, so runs don't collide. Then I'll load it into a brand-new `MainWindowViewModel` via `LoadProject`. A new view model keeps in-memory state from leaking into the result. The assertions should touch every layer of the restored state. The calibrated pane's bitmap should be 100×50, which I expect is the size of the image the calibrated fixture uses; I'll confirm that against the fixture. The pane must also be in `VisiblePanes`, which catches a reload that fills data but never shows the pane. Both `PixelsPerMeterH` and `PixelsPerMeterV` should be 50. The first measurement should read "Door" with its formatted value. `LayersView` should hold exactly one entry, named "Windows". `ElementsView` should hold a single rectangle.

One detail is the measurement value text. I'll build the expected string as `$"{1.0:F3} m"` instead of a literal, so the decimal separator follows the current culture and the test doesn't fail on machines with a comma locale. I also want to check why `LayersView` is expected to contain only the user's layer, probably because a default layer is not listed. If that assumption is wrong, the `Assert.Single` will say so clearly.

For the welcome test, `AppSettings.Current` is shared global state. I'll set `HasShownWelcome` to false explicitly rather than rely on whatever an earlier test left behind. I'll also turn `CheckForUpdates` off, because an update prompt could become a second owned window and break the single-window assertion. The welcome dialog is probably opened after the window is shown, so I'll call `Dispatcher.UIThread.RunJobs()` after `Show()` before looking at `OwnedWindows`. The first window should own exactly one `WelcomeDialog`. A second `MainWindow` created afterwards should own nothing, which proves the flag is set once the welcome has been shown. Both windows get closed at the end.

For the licence test, I'll show an `AboutDialog` and click `LicenseButton`. I'll assert that a `LicenseDialog` becomes its single owned window and that its `LicenseText` starts with the English heading "BuildingSketcher2 - Licence". To cover localisation, I'll call `App.ApplyLanguage("de")` and build a new `LicenseDialog`, expecting "BuildingSketcher2 - Lizenz". Switching language changes process-wide culture, so the previous `CurrentUICulture` must be captured first. It is put back in a `finally` block, into both `CurrentUICulture` and `DefaultThreadCurrentUICulture`, so later tests that format numbers or read resource strings aren't affected.

These are test-only changes. Nothing in the application code needs to change. What the tests pin down is the save-and-load fidelity of panes, scale, rows and elements; the once-only welcome; and the licence text following the active language.